The admin login form stops asking for the picture code whenever the site setting adminLoginCode is "0". Admin logins should always require and check the code, whatever the configuration says, so that a settings edit cannot quietly turn the check off.

Right now the login handler reads adminLoginCode through Public.GetXMLValue into isCode. It then gates all three code checks on it: the empty code, the missing Session["CheckCode"], and the case-insensitive mismatch. With the value "0", only name and password matter. I'll drop isCode and keep those three checks in the same order with the same messages, so every login has to pass them. The setting probably becomes dead, and the config files and any other readers still need a look.

The admin tests are what depend on the bypass. Their AdminLogin flips adminLoginCode to "0" in juSite.config, posts the form, and restores it. I'll change the helper to call Manager.Login directly and, on success, add the same SnsAdminToken cookie that ManagePage.SetCookie makes. AD1 should then check that the posted form still asks for the code and rejects a wrong one.